When the part explorer is opened inside a picker dialog, clicking a part row does not reliably carry that part's id back to the caller. The Select button should become enabled once a row is clicked, and pressing it should hand the clicked part to whoever opened the picker. Forms that choose a part through this dialog depend on that.

The picker is opened through Dialogs.ShowFunDialog with a render function that builds ExplorerDialog.Create. It receives a callback for the chosen id, the dialog's Close, and two flags. The explorer inside the dialog seems to render again while the selection arrives. A click on a row element taken from the earlier render may then land on a stale node, so the selected id never reaches the dialog, and Select stays disabled or hands on nothing. Probably the cause sits in how fragments are kept across renders. In the RenderFragments code, FragmentsHolder is becoming a partial class, which hints that it needs added members so the dialog keeps its selection state through a re-render instead of rebuilding it. The exact mechanism in the unshown files still needs a look.

I pin this down with a bUnit test next to the existing explorer tests. It seeds or looks up part P003 (Drill D8.5) and opens the picker through the real dialog and popover providers. It waits for the first tbody row to show the drill, then clicks that row inside WaitForAssertion so that a click on a stale row is retried. Next it finds the Common.BtnSelect button, asserts that it is not disabled, and clicks it. Last, it asserts that the captured id equals the drill's Id. Without the fix, the enabled-button check or the final equality should fail.